The shop-unlock notice looks up the goblin and black shop names with the hard-coded keys 2 and 3. If the shop type numbering or config keys ever shift, the wrong name appears. The lookup should follow the shop type being reported, so the notice stays correct.

Right now, when the goblin shop opens for the first time, `shopFrame.SetUnlockName` is given `ShopConfig.dic[2].name`. When the black shop opens, it is given `ShopConfig.dic[3].name`. The check above each branch uses `App.Prop.IsShopOpened` with `ShopProp.ShopType.goblin` or `ShopProp.ShopType.black`, but the name lookup uses bare literals. The two only match by coincidence. If the enum values change, or if the config is keyed differently, the notice shows another shop's name, or the lookup misses the key entirely.

I'll index the dictionary with the enum cast to int, so the lookup and the condition share one source of truth. This assumes `ShopConfig.dic` is keyed by the `ShopType` integer value. I still need to confirm how the config is loaded, and probably whether other places, such as the shop frame itself, use the same literals. A test should check that unlocking each shop type shows that type's configured name.